Two faults need fixing. First, the wideband offset typed on the Wideband tab does nothing to the air/fuel values that log records show, so a calibrated sensor still reads wrong. The offset should move each record's value by the amount entered, in that tab's units. Second, when an error escapes a settings tab, for example "abc" typed into a number box and then a click on another tab or on Save, the program on Mono loses its windows and hangs. It should show the error and carry on, as it does on Windows, so the user can correct the entry and save.

A record's air/fuel value comes from ConfigRecord.Value. In its default branch it looks up store.class22_0.WidebandTable at byte_5 and converts the result with store.method_241 when airFuelUnits_0 is afr. The offset the user types on the Wideband tab probably lands in class22_0.double_2, but that branch never reads it. A record keeps showing the raw table value however the user sets the offset.

The fix is to add double_2 to the table lookup before the unit conversion. I would rather add it where the value is read than build it into the table. Building it in would mean rebuilding the table every time the offset or the quick-lambda choice changes, and a second read would risk adding the offset twice. The test should set a table through lstQuickLambda, read Value(10) once, enter 0.5 in txtbWbOffset, read again, and expect the first value plus 0.5. The test switches to tabUnits before each read, and that is what "in the units of its tab" has to mean. If method_241 scales the sum, the test will show it, and then I need to decide where the offset belongs.

The second fault is in how the program starts. Program.Main only enables visual styles, sets the compatible text rendering default and runs FrmMain. Nothing handles an exception that escapes an event handler. On Windows, Windows Forms shows its own dialog and the message loop keeps going. On Mono the windows are dropped and Application.Run never returns, so the user is left with nothing on screen and a process that does not end. I could wrap every handler in the settings dialog in try/catch, but that misses any handler I don't wrap. AppDomain.UnhandledException comes too late to keep the loop alive. A single Application.ThreadException handler in Main covers every handler that runs through the message loop and restores the Windows behaviour. It shows the exception message in a MessageBox titled "galroVex". The handler has to be attached before Application.Run.

The test has to be careful to go through the real message loop. If a test calls a handler directly, the exception comes back to the caller and never reaches ThreadException. So the test runs Program.Main by reflection and waits for the first idle moment after FrmMain appears with no modal window open, so that start-up is finished. It then opens the settings dialog through toolStripButton1_Click. It clicks the tab strip and btnSave with real pointer events, using xdotool on the screen rectangle. A timer that throws after 60 seconds keeps a hang from blocking the run, because with no handler the loop never ends.

The test goes in three steps. First it puts "abc" in txtbAdjIgnTable and clicks tab 1. Then it clicks Save. Then it puts "2" in the box and calls PerformClick. Each step waits until the message boxes from the step before have appeared and closed. Each failure is expected to raise two boxes. The first reads "General tab error: " followed by the second box's text, and the second failure repeats the first one's boxes exactly. The dialog probably reports the tab-level wrapper and then the handler shows the message. The end of the run should show three steps and four boxes.

The test must also prove that the program really carried on. A fresh AppConfig should load with method_1 and return float_0 equal to 2, which means the save after the corrections reached disk. The test's leftover setup also needs a look. Any FrmMain already open beforehand is excluded, and the dialog field is reset to null afterwards so cleanup doesn't touch a disposed form.